In low-memory mode, moving to a solo location does not free the other docks. If you go from IntroMenu to a solo LevelSelect, other docks such as Options stay alive. Every non-exception dock other than the new location should be freed, so low-memory mode actually saves memory.

In GUILayoutFacade's location-change handling for low-memory mode, the loop deactivates each frontDock with frontDock.active = false. It then checks exceptionScreens against frontDock's name, but it passes previousDock to killDock instead of frontDock. So the same previous dock is killed over and over while every other dock it visits is only deactivated and stays alive. The fix is to kill frontDock, which is the dock the condition is already testing. The exception-screen branch stays as it is.

The test should build three screens: IntroMenu, Options and a solo LevelSelect. It should make IntroMenu active, turn on GameFacade.IS_LOW_MEMORY_MODE, and send an onLocationChange message from IntroMenu to LevelSelect. It should then check three things: intro's object is no longer Alive, options' object is no longer Alive (this is the case the old code missed), and LevelSelect stays active. The flag is reset in a finally block so other tests are not affected.